The utilities test class no longer compiles. A merge left residue behind. A bare "=======" conflict marker sits near the end of the class. The alerts test just before it has lost its closing End Sub. The header comment for section N (Utilitários, FrmMensagens) is mangled and has swallowed a stray "End Sub". Until this is fixed, none of the tests in the project can build or run. The three utilities tests stranded after the marker cover items 97, 99 and 90. They should sit in section N with the other utilities tests, and the class should compile again.

The class is laid out in lettered sections, each opened by a comment banner such as "==================== O. Configurações (FrmConfiguracoes) ====================". The banner for section N is broken. It reads as a truncated row of equals signs followed by "End Sub". Because the line starts with an apostrophe, that "End Sub" is only comment text. It does no harm to the compiler, but it is clearly debris from a botched merge, and the banner no longer matches the others.

The real breakage is further down. The alerts test that creates a screen with Alertas(), clicks cmdsaijanela and asserts tela.IsDisposed runs straight into a line of "=======". There is no End Sub before it. Three tests follow: ExcluirJustificativas_MostraONomeDoUsuario (97), QRCode_AVistaNaJanela (99) and ImportarAFD_CadastroRapido_MarcacoesAnterioresGravadasUmaVez (90). The final End Sub in that run closes the last of them, and the class ends after it. So the file has a bare conflict marker and one method fewer closed than opened. Either fault alone stops the build.

One option is to delete the marker and put back the missing End Sub, leaving the three tests where they are. That would compile. But all three exercise the utilities screen: the justification-deletion user lookup, the QR code frame, and the AFD import with quick registration. They use Utilitarios(), Principal menu items and the AFD helpers, just like the tests in section N. Leaving them after the alerts tests, past section O, would make the section comments wrong. I'd rather move them to the end of section N, right after the existing QR test that decodes tela.PICQR.Image with ZXing. That test's own End Sub then closes it, and the three moved tests follow. At the old spot, the alerts test gets its End Sub back and the class closes cleanly.

I'll also rewrite the section N banner in the same style as section O: twenty equals signs on each side, no trailing "End Sub". I'm only moving the three tests, so their bodies stay exactly as they are. That includes the usuarios INSERT with code '3' and name 'MARIA GERENTE'. It includes the PointToClient/GetChildAtPoint check that FrameQRCODE is the topmost child over PICQR and Linkqrcode. And it includes the AFD fixture with serial "00000000000000077" and the expected marks "04/03/2024 08:00 1" and "04/03/2024 09:00 2".

I need to check that no second copy of any of these method names is left elsewhere in the class. A duplicate Sub name would just swap one compile error for another. I'll look over the rest of the file, and probably other test files, for more "<<<<<<<" or ">>>>>>>" residue from the same merge, since only one marker appears here.

The check is a build followed by a run of the suite. The alerts close test should pass as before. The three moved tests must build and run in their new place: the user name fills txtnomeusuario, FrameQRCODE is hit-tested at both points, and the first mark is written once even after the quick registration of the unknown PIS restarts the import. If any of them fails, that points to behaviour in the screens, not to this file's layout, and needs its own look.